When saving customer info fails with an exception, "Save and Continue" still moves on as if the save succeeded. The error is logged, but the user is carried forward with unsaved data. A failed save should stop the continue step, just as a failed validation does.

Right now `cmdJALVOTIXSaveandContinue_Click` calls `VerifyAndSaveCustomerInfo` and then checks `blnErrFlag` to decide whether to proceed. That flag is only set by `ValidateInputs`. When the save itself throws, the catch block passes the message to `BraneNo.JALVOTIXStoreException` and swallows it, leaving `blnErrFlag` at whatever validation set, which is probably false after inputs pass. So the click handler goes on as if nothing went wrong.

The smallest fix is to set `blnErrFlag = true` inside that catch. The handler already branches on this flag, and that keeps the logging as it is. I'd rather not rethrow, because that would skip the existing logging path and change behaviour for any other callers. I also update the comment in the click handler to say the flag can now come from a failed save. I still need to check that `ValidateInputs` resets the flag to false on each call, so an earlier failure doesn't stick. A test should force the save to throw, then assert that the continue branch is skipped and the exception is still logged.